In the function wizard, moving a function up or down a chain does not survive switching chains. If I move a function, pick another user name, and then pick the first chain again, the tree goes back to the old order. Deleting a function after that removes or renumbers the wrong row. The chosen order should stay in place after reselecting, and deletes should act on the row I selected.

Right now dvdata is built as a plain DataView over tblDI_Functions, in both places where the form sets it up after filling. A plain view keeps the rows in whatever order they were filled or added, not in FunctionNesting order. A move such as BtnMinus_Click probably changes FunctionNesting values in place without moving the rows. So when the chain is chosen again and the tree is rebuilt from the view, it comes back in the old row order. The renumbering routine described in the summary comment then renumbers 0, 1, 2... in that stale order, which undoes the move. After that a tree index no longer matches FunctionNesting. The filters in on_smartTreview, evEdit and evDelete rely on that match, so a delete hits the wrong row.

The fix is to give both DataView constructions FunctionNesting as the sort key, with an empty row filter and CurrentRows. That way every walk of the view follows nesting order, so the renumbering keeps the order the user chose. Sorting the view once is simpler than re-sorting inside each rebuild or in each caller. The summary comment should then say the renumbering follows FunctionNesting order, not the row order. It still needs a check whether any code sets dvdata.Sort or RowFilter later and could drop the sort. A test should move the middle of a three-item chain up, switch chains and come back, check that the tree reads "*", "Trim", "RevHeb", then delete "Trim" and save. The stored rows for that chain should then be 0 "*" and 1 "RevHeb", and the other chain should be left alone.